The topology view no longer matches the renamed core model. Node statuses and kinds now go by Online, Gateway, Subnet and Device. The drawing code still refers to Reachable, Segment and Host, so the view fails to build against the current enums. We want the map to keep its existing look under the new names. Online nodes stay green and unknown ones grey. Gateways and subnets keep their larger size, accent ring and semibold label. Devices stay small, and below zoom 1 their labels are hidden unless the device is selected.

Today the view's renderer maps a node's status to a brush. Reachable gets the Success brush, Unknown gets Muted, and everything else gets Warning. It sizes nodes by kind: Segment is 30, Subnet is 22, and anything else falls to 12, which is a host. The draw loop then checks repeatedly whether a node is a Host. That check decides four things: whether the node gets an accent ring, whether it gets the selection outline, whether its label is skipped below zoom 1, and whether its text is 10.5 or 12 and drawn semibold. The core enums have been renamed to NodeStatus.Online and TopologyNodeKind.Gateway and Device, so every one of those references breaks.

The fix is a straight rename, not a behaviour change. Online takes Reachable's place in the status switch, Gateway takes Segment's place in the size switch, and Device replaces Host in each kind check in the draw loop. I'll update the ring comment so it talks about gateways and devices. I could leave the size switch's default arm alone and rely on Device falling to 12, which keeps it exactly as it is now. An explicit Device arm would work just as well, but it isn't needed. The local showHostLabels and the "host labels" comment can keep their names, because they describe the same rule.

There is one edge case to check. If the new enum has members beyond Online/Unknown or Gateway/Subnet/Device, they silently take the Warning colour or the 12-pixel host size. The Device checks then treat them as non-devices, so they get a ring and a semibold label. Whether that is right depends on the enum definitions, which I still need to look at. The other view models touched by other renames (monitors, discovery, events, settings, sessions, command centre) are being updated alongside, so I'm not changing anything beyond this file.

A test should pin down the mappings. Online should yield the Success brush and Unknown the Muted one. Gateway should size to 30, Subnet to 22 and Device to 12. Device nodes should have no ring, and their labels should be suppressed below zoom 1 unless the node's DeviceId is the selected one.